Two things come out wrong when the tool rebuilds models. Combined meshes end up offset or double-transformed, because the object's transform gets applied twice. Cubes generated from box colliders ignore the collider's center and size, so they don't match the collider's shape or position. Both results should line up exactly with the source object in the scene.

In the submesh combining loop, each CombineInstance gets originalMesh.transform.localToWorldMatrix. That bakes world position, rotation and scale into the vertices. The resulting mesh is then put on a model that has its own transform, so the transform is applied a second time and the model lands in the wrong place. Since the model already carries the transform, I'll combine in the mesh's own space with Matrix4x4.identity. The alternative would be to keep world space and reset the model's transform to identity, but the code further down copies the source transform onto the new model, so fixing the combine side fits better.

For the box-collider cube, the localScale comes only from copyModel's scale, and the localPosition ignores collider.center. The unit cube should be scaled by Vector3.Scale(localScale, collider.size). Its position should be shifted by the center, which needs scaling and then rotating into the parent's space: localRotation * Vector3.Scale(localScale, center).

This assumes a unit cube centred at the origin, which should probably be confirmed. Non-uniform scale combined with rotation is handled correctly by this ordering. A test should check that a collider with a non-zero center and a non-unit size, on a rotated and scaled object, produces a cube whose world bounds match the collider's bounds. It should also check that a combined mesh on a moved object renders at the same spot as the original.